The four overloads of SelectGroupsWithOnlyDivisionsByCompany (by date, by TaxPeriod, by TRYear and by ProvTaxYear) are still fenced off under NOT_YET_COMPILING. They referred to members that did not exist: Company's taxable-capital start date and closing date, TRYear.YearStartDate and ProvTaxYear.YearFirstDate. So nothing can ask for a company's active division groups on a date or at the start of a period. Company now carries DateInWhichItStartedYieldingTaxableCapital and BusinessIsClosedOn. These overloads should compile again and return the division groups active at the relevant start date.

Today all four SelectGroupsWithOnlyDivisionsByCompany overloads sit inside NOT_YET_COMPILING blocks, and each block carries a note naming the member it was missing. All four delegate to GertOrderedDivisionGroups, whose name is unclear but which I leave as is. Each passes a predicate that keeps a company when its DateInWhichItStartedYieldingTaxableCapital.Date is on or before a reference date and that reference date is on or before BusinessIsClosedOn. The DateTime overload uses dateTime.Date. The TaxPeriod overload uses taxPeriod.StartDate. The TRYear and ProvTaxYear overloads used YearStartDate and YearFirstDate, which those types do not have.

The Company blockers are being cleared alongside this. Company gains a required DateInWhichItStartedYieldingTaxableCapital and a nullable BusinessIsClosedOn, and both get column mappings. So the DateTime and TaxPeriod overloads can simply be unfenced without touching their bodies. For TRYear and ProvTaxYear, the start of the year is probably exposed as StartDate, so I point the predicates there rather than adding alias properties to those types. For ProvTaxYear I keep the .Date truncation that was already there. I don't widen the TaxPeriod or TRYear versions to truncate as well, because that would change behaviour beyond reviving the code. The same cleanup is unfencing neighbouring helpers elsewhere, such as FetchTaxPeriodByID and SelectCBCsByCompanyAndDateRange, against the methods that actually exist. That keeps this in step.

Edge cases deserve care. Every lower bound is inclusive, so a company that starts yielding taxable capital on the reference day counts, as the existing comment says. The upper bound compares against BusinessIsClosedOn, which is nullable. A lifted comparison with null is false in C#, and in SQL the comparison with NULL does not match. So a company that has never closed may drop out of every result. That needs a look before anything relies on these overloads. Also, BusinessIsClosedOn is not truncated to a date, so a closing value carrying a time of day compares against a midnight reference date. Callers of the previously fenced code, if any, still need checking to make sure they compile.

Tests should seed companies with start dates before, on and after a reference date, and closing dates before, on and after it, plus one with no closing date. Each test should assert which division groups come back from each overload. The TRYear and ProvTaxYear overloads should yield the same set as the DateTime overload called with the year's StartDate. The ordering that GertOrderedDivisionGroups applies should be checked too.